The view models pick dictionary values using bare numeric IDs like 110, 111, 104 and 116. Nobody can tell from those numbers which dictionary is meant, and a typo would go unnoticed. Each filter should name the dictionary it reads, so the code explains itself and stays consistent across views.

In the delivery view model, the constructor splits the wartosci collection by IdSlownika. Entries with 111 become _rodzajeStatusu, and entries with 110 feed RodzajeDostawy. Values from any other dictionary are dropped. The only things linking 111 to "status kind" are a comment and the field name _rodzajeStatusu. The same pattern repeats across the partner, address, assortment, Omnisell, Geis, Pekaes and other-carrier views, each with its own literal. I plan to replace each literal with the matching member of the SlownikDefionowany enum in DorvaTor.ModelSTD.SLOWNIKI.ENUMS, cast to int. Here that means RodzajStatusuDostawy and RodzajDostawy.

I am using the existing enum rather than adding per-view constants. It keeps one source of truth. The risk is that an enum member's value differs from the literal it replaces. That would silently change which values appear in the lists, so I need to check each member's numeric value: 110, 111 and the others. A test should assert those enum values and confirm that filtering still returns the same entries as before.